Issued invoices can be written to the database and read back, but there is no way to see or print them. Staff need to open an invoice on screen, send it to the regular printer, and print it on the receipt (slip) printer at the desk. The receipt should show the property's name, the document number and date, its lines and its total, aligned for the client's language. This has to work the same way for regular invoices, for invoices issued while a station works off line, and for the documents of properties without an invoice licence.

Today this class can fill its header fields from a row (`dtCreated`, `sRemark` and the rest) and insert a new document through `DBInsert`. The abstract base in EZCommon declares `DBInsert` but has nothing for output. So once an invoice is saved, nothing in the object model can display it, print it or send it to the slip printer. I am adding three abstract members to the base: `Show`, `Print` and `PosPrinterPrint`. Every document type then has to answer them.

I want a single implementation here, not one per document type. The off-line invoice and the demo invoice both derive from this class and read the same tables, so they inherit everything and stay empty subclasses. The base signatures take the owner window, the `CItem`, the internal key and, for the slip printer, the dictionary and the language. I match those exactly.

For the screen and the page printer I reuse the existing HTML viewer, `frmSimpleHtml`, with an `Invoice.xsl` stylesheet resolved through `XslFactory`. That avoids a new form.

The viewer needs XML, so I build a `DataSet` named NewDataSet from `InvoiceHeader`, `InvoiceLines` and `InvoiceTender`, each filtered by `iItemId` and `iInvoiceInternalKey`. Each table has to be copied and renamed before it is added, because a `DataTable` already owned by the query's DataSet cannot join a second one. The property's name is not in those tables, so I insert an `sItemName` element right after the root. I escape the name and treat a null name as empty.

The item id is this object's own `iItemId` when it is positive. Otherwise it falls back to `Item.iInvoiceItemId`, which covers an object built without an item id set.

`Show` opens the form modelessly (`bIsNotDialog`, then `Show(Owner)`). `Print` builds the same form and calls its `Print`. In this version `Print` does nothing with `Owner` or `bSilent`, which deserves a look against the base comment that promises a dialog-free print.

`PosPrinterPrint` first settles `iItemId` with the same fallback, this time assigning it to the field. It then calls `Fill` and returns false if that fails.

Next it picks the printer. An OPOS-only setup gets `CMyPosPrinter`; any other setup gets `CEPosPrinter`, which takes the `bNoPrint` parameter. The text aligns left for English and right otherwise. The chars-per-line value comes from the matching setting for each printer type.

After `Claim`, it prints the following in order:
- the property name in bold double size,
- the translated "Invoice" with the number and the creation time,
- one line per `InvoiceLines` row (description, quantity, amount),
- the total, which is `cAmount + cVat`,

and then it feeds three lines and cuts. Exceptions are logged under "CInvoice.PosPrinterPrint" and return false. `Release` runs in `finally`. That includes the path where `Claim` failed, so I need to check that `Release` tolerates a printer that was never claimed. The `Dictionary` argument is unused for now; translations go through `_mdb.Translate`.

Tests should pin down several things:
- the XML has all three tables and `sItemName` with its special characters escaped,
- the key falls back to `Item.iInvoiceItemId` when `iItemId` is zero,
- `PosPrinterPrint` returns false on a missing invoice and on a failed claim, and releases the printer in both cases,
- the printed total equals the amount plus VAT.

A derived off-line or demo object should give the same XML as a regular one for the same key.